Several test files open a level the lobby does not list, and each carries its own copy of the same sequence. That sequence loads the win data, sets the reel size and line definition, adds a slot definition to SlotsFactory's private catalogue by reflection, opens the slot and waits for the level screen. The copies are already drifting apart: one checks the engine's exact type and another accepts a subtype. Opening such a level should live in one shared place, so that tests stay consistent and a level that fails to open reports what was on screen.

In this test's open helper, after starting to the main menu and setting PlayerLevel to 30, the code loads WinPrototypes data for the level. It then writes Size and LineDefinition onto the SlotStettings, reflects into SlotsFactory.DefinitionsList to add a SlotsDefinition, and runs SlotGameItem.OpenSlot through EngineLoop.RunInput. It asserts within 5 seconds that LevelScreenView is shown and returns the engine via IsAssignableFrom. Another test's Open does the same with IsType, and the jackpot test repeats just the reflection step. I'm moving the whole sequence into a GameBoot.OpenLevel<T> and the reflection into GameBoot.AddToCatalogue, so the jackpot test can share the catalogue step without opening a level.

Per-test setup stays in the callers. StartToMainMenu and the PlayerLevel here stay where they are, and the other file's LastLevelUpInfo reset is dropped as part of its own rewrite. In the helper, a timeout throws with Program.Screen() rather than a bare Assert.True, so a failure shows the screen. I'm settling on IsAssignableFrom, which is looser than the other caller's IsType. That is acceptable because its callers pass the concrete engine type. The existing spin tests should keep passing unchanged, which shows the helper behaves like the code it replaces.